The title screen is meant to ask players to rate the game every few launches and then start counting again, but no test pins this down. If the counting or the reset breaks, players get nagged on every launch or never asked, and nothing catches it. I want a test that checks both the quiet launches and the launch that asks.

As I understand it, building ScreenTitle bumps a stored "reviewAsks" counter and, once the counter reaches its limit, resets it to zero and calls the engine's rate prompt, whose text contains "Are you enjoying". The engine's own tests already cover the prompt itself: answering No or Yes stores "rated", and after No it stops asking. What stays untested is the counting in the title screen, so calling RateGamePrompt directly would miss the point. I will seed the counter through StorageManager, register a fresh ScreenTitle, and check the stored value and the captured console.

I want two cases in one test. Starting from 1, the counter should become 2 with no prompt in the console. Starting from 3, it should be reset to 0 and the prompt should appear. I unregister m_Game.Top after each case so the second title screen starts clean. The test needs "rated" to be unset, or the prompt may be skipped. It also depends on what the stubbed message box does when no answer is queued. I still need to check whether the fixture clears storage between tests and how that stub behaves.